The cancellation status and cancellation type enumerations used by the invoice cancellation screen have been redefined with new member names. This form still refers to the old names, so it no longer builds. Its checks need to map onto the new values without changing what the screen does. A pending request must still be the only kind that can be answered or processed. Issuer and PAC rejections must still trigger the notification. The received-side request must still read the right RFC column. Other cancellation forms are being moved to the same vocabulary, and this one has to stay consistent with them.

This form compares the re-read cancellation record against `CLS_ComprobanteInfo.eEstatusCancelacion` in three places. First, it refuses to act unless the status is the in-process value. Second, it sends notifications only when the re-read status is one of two rejection values, the issuer's or the PAC's. Third, in the batch loop over requests younger than 72 hours, it skips any voucher whose status is not in process. It also picks the RFC column by testing `ko()` against `CLS_FacturasCancelacion_Info.eTipoCancelacion.Receptor`. `ko()` is an unclear name, but it appears to return the current cancellation type. `CancelacionEnProceso`, `CancelacionRechazadaPorEmisor`, `CancelacionRechazadaPorPAC` and `Receptor` no longer exist in the enumerations, so each comparison fails to compile.

The fix is a name-for-name mapping, not a rework of the logic. The in-process checks become `EnProceso`, which matches how the sibling `CancellationForm` now guards its own "status changed" check. The issuer rejection maps to `SolicitudRechazada` and the PAC rejection maps to `RechazoCancelacion`. The receiver-side type becomes `RespuestaPendienteAProveedor`, the value the other forms now use for a supplier's pending request. I thought about collapsing the two rejection checks into a helper or a set lookup. That would widen the change past what is needed, and this pair only appears in this one spot, so I keep the explicit `OrElse`.

The main risk is picking the wrong counterpart. If `SolicitudRechazada` and `RechazoCancelacion` do not in fact cover both rejection cases, notifications quietly stop for one of them. So I still need to check the enum definition and confirm there is no third rejection-like value that should now be included. In the batch loop, a Nothing voucher or any status other than `EnProceso` is still skipped without a message, and the 72-hour window is untouched. The column choice keeps its two resource-string branches. I am only changing which type selects the first branch.

Other callers of these enums in the project probably need the same treatment, and the build will flag any that remain. A test should check that the guard throws for any status other than `EnProceso`, and that a notification fires for exactly `SolicitudRechazada` and `RechazoCancelacion` but not for `Cancelado`. It should also check that a `RespuestaPendienteAProveedor` request reads the first RFC column while other types read the second. Finally, the batch path should process only `EnProceso` vouchers within the hour limit.